The subscriber cache can serve stale data when reads and writes run at the same time. A list read from the database just before a subscriber is inserted or updated can be cached after the write, hiding that write from later callers. Every update should appear in the next read.

GetAllSubscribers fills _subscriberCache from the database when it is null. InsertOrUpdateSubscriber writes a row and, probably, clears the cache so that the next read reloads it. Nothing orders these two calls against each other. A reader can query the table, then a writer can update and clear the cache, and then the reader stores its older list. That stale list stays until the next write. Both methods need the same lock, so that reading and caching the list is one atomic step relative to a write. MethodImplOptions.Synchronized does this in the smallest change, because both are instance methods and lock on the same object. An explicit private lock object would also work and would keep outside code from taking the lock. Other methods that touch the cache may also need the lock, which still needs a look.

A test should pin down that the store an app has vanished from still counts every event once the service notices the app is gone. The test for that case has to account for the probe events stored before the down and up events arrive, so it compares against that count plus two.